A new best score is not saved when a round ends in game over. It is written only later, when the app quits, so a phone that kills the app in the background loses the record. I want the best score stored at game over. Round tests should also tap somewhat faster, so a round reliably scores.

The best score probably reaches the game's encrypted prefs only on quit or when the app pauses. A test that runs to the end of its script and then quits would always find the value there, so it could not catch the problem. The test therefore uses Play.Killed. It runs a round to "NoThanks", reads the state line, and then reads GameManager.PREFS_BEST_SCORE from the encrypted prefs once the game is killed without quitting. The best shown on screen must be greater than 0 and must equal the saved string exactly. That fixes the rule: save on GAME_OVER, before any quit. The game-side fix, persisting the best score as soon as it changes at game over, is in code I still need to look at.

For PlayingScoresEachNewPlatformLandedOn, I pass 0.4 to Play.Taps instead of the default half second. Quicker taps push the frog onto more platforms, so "score > 1" holds more dependably. Play.Taps takes the interval as an optional parameter and writes it in invariant culture, so existing callers keep the default of 0.5.